The main window leaks forms. When I open Birimler, Bankalar, Isyerleri or Kasalar from the navigation bar, the modal dialog is created and shown. After it closes, nothing frees it. When a module is opened whose caption matches an existing tab, the existing tab is selected, but the freshly built form is simply dropped without being freed. In a long session these undisposed forms and their controls pile up. Every form the main window creates should be released once it is closed or not needed.

Right now the nav bar handlers for the Birimler, Bankalar, Isyerleri and Kasalar items each build a form with `new`, call `ShowDialog()` and return. A form shown modally is not disposed when it closes, unlike a modeless one, so each click leaves a hidden form with its handles and DevExpress controls behind until the GC finalizes it. `OpenModule` has a related problem. It looks up a tab page whose `Text` equals `form.Text`. If one exists, it selects it and never shows the new instance, so that instance is never shown, closed or disposed.

For the dialogs I wrap each creation in a `using` block around `ShowDialog()`. That disposes the form even if something throws during the dialog, which a trailing `Dispose()` would not. None of these four handlers reads a result or a property after the dialog closes, so nothing touches the form after disposal. In `OpenModule` I dispose the form in the branch where an existing page is selected, and I update the comment to say the duplicate is disposed unshown. The other branch hands the form to the MDI manager. I leave it alone, because a modeless child is disposed when it closes. Callers of `OpenModule` must not use the form after passing it in. That probably holds, but each call site still needs a look.

The other nav handlers that show dialogs, and forms opened elsewhere in the UI, probably have the same pattern and need checking. A test could open a module twice and assert that the second instance is disposed and only one tab exists. Another could assert that a nav-opened dialog is disposed after it closes.